When a call times out, ProgramLogin and Procesar return 0, which callers cannot tell apart from a normal result. A timeout needs its own return value so callers can spot the failure. Also, rebinding the client leaves the old connection and its server session open, and that should stop.

Today both TimeoutException handlers, in ProgramLogin and in Procesar, set the out data to a boxed 0, put the exception message into the error string, and return 0. A caller that checks only the return code cannot see that anything failed. I want these handlers to return -1 instead. The boxed 0 and the message text stay as they are, so the only contract change is the code. I'll update the comments next to each handler to match. Other callers that compare against 0 probably need a look.

The constructor-style setter that stores valueA and valueB swaps `com` for a new channel and never closes the old one. I'll abort the old channel (as an IClientChannel) whenever `com` is non-null, so its connection and server session end. I'm using Abort rather than Close because the old channel may already be faulted, and Close could throw or block on it. The existing test restarts the host and expects timeout results from clients[1] and clients[2]. It should now assert -1 while still checking that salida is 0 and the error is not empty.